The grid-settings form and the viewport toolbar on the main form are missing shared state. Code that previews grid lines, lets the user pick a reference point for the grid, and swaps the viewport and grid-look icons (move, zoom, rotate, plane, new view, grid-look set on/off) probably cannot compile or run, because the members it relies on do not exist on Form1. The grid settings and viewport controls should build and behave like the other tools, with preview, point picking and icon state kept across the form.

In this partial of Form1, the only grid and viewport state is FORMULAR_GRID_SETTING, ANTIALIAS, SMOT, IKONA_VIEW_PORT_NO_AA, IKONA_VIEW_PORT_AA, IKONA_GRID_LOOK_ON and IKONA_GRID_LOOK_OFF. The grid-settings logic needs more than that: a preview array of USECKA segments, a reference point of type B, a flag saying the point is defined, and a flag saying the user is currently defining it. The viewport toolbar also needs bitmaps for each of its buttons: plain, BC, four move directions, new, plane0, rotate left and right, zoom, zoom0, zoom in and out. It also needs set-on and set-off variants for the grid look. Probably code in other partials already references these names, so they have to exist as class-level members.

I declare them as Public fields on the partial class, next to the related ones. That matches how every other tool here keeps state, and the other partials get the same kind of additions. Locals or a separate holder class would break that pattern and force edits at every use. Before adding them, I still need to check that no other partial declares the same names, since a duplicate would not compile.

The defaults matter. The preview array starts as Nothing, so any loop over it has to guard for that or redim it first. The two Booleans start False, so no point is defined at first. The bitmaps are Nothing until something loads them, and the loading code still needs a look to confirm each new icon gets assigned before it is drawn. A check should confirm the project builds, the grid form opens without a null reference, and each viewport button shows its icon.